When the rider re-search job pings nearby riders about an order still waiting for one, the notification only carries the order id, number, amount and date. Riders need the pickup kitchen, the drop-off location and the delivery fee to decide. Without them, no useful new-order notification goes out.

The query in KitchenRepository projects an order into a notification model and returns the first match. Right now it fills only OrderId, OrderNumber, OrderAmount and OrderDate. The re-search flow probably builds the Firebase "new order" message for riders from this projection. With so little data, the rider payload lacks the kitchen's name, image, address and geolocation, the customer's drop address and coordinates, and the fee. I'll extend the same projection rather than loading the order with includes and mapping in memory. It stays one SQL query, and the nested Kitchen and Customer objects come straight from navigation properties. The kitchen rating is a sum and a count over CustomerOrderReviews inside the projection. Orders with no reviews should give zero rather than fail. A missing CustomerAddress is probably null-propagated by EF in the projection, but that is worth checking. Id and GrandTotal repeat OrderId and OrderAmount, probably because the notification model expects those names.

The test should seed an accepted order, an online, available rider at the kitchen's location with a device token, and an OrderRiderSearch row. It should then trigger SearchRiderAgainJob and assert that a message with the NewOrder title reached that token. Merely checking that the job succeeded is not enough.